The virtual account deposit list opens on the group tab permission, and the PG card charge list opens on the virtual account list permission. These are swapped. A user who holds only the virtual account list right cannot see deposits, yet can open card charges. Each view should be gated by its proper right.

In the view factory, the VIRTUAL_ACCOUNT_LIST case checks isHaveAuthority(GROUP_TAB) before it builds FormViewVirtualAccountList. The PG_CARD_PAY_REQUEST_LIST case checks GROUP_VACCOUNT_LIST before it builds FormViewPgCardPayRequestList. The two checks are crossed. The card charge list sits under the 관리메뉴 root, which the group tab permission shows. So GROUP_TAB belongs to the card view and GROUP_VACCOUNT_LIST belongs to the deposit list. I only swap the two authority types. I keep both as gates, because removing either gate would widen access.

The menu click handlers do the same check before they call showFormView. They carry the same crossed permissions, and their comments describe the wrong rule. Both need to change with this file, or the factory and the menu will disagree. A test should clear only the group tab bit (bit 300) in m_authority_data. It should then confirm that the deposit list still opens and that the card charge list does not appear. At the end it should restore the original authority bytes.